The member-number marshalling code in the ranking wrapper names its temporary array `memberNosJava`. It is passed to a native `DllImport("__Internal")` call, not to Java, so the name misleads anyone reading or porting it. The other wrappers that copy member-number collections into arrays also use inconsistent loop variable names. The naming should be clear and uniform, with no change in behavior.

In HSPRanking, both the current-score and the previous-score member queries copy the `memberNos` collection into an `Int64[]` with a foreach and a counter. They then pass that array and its `Length` to `hspLoadRankingScoresInMembers` or `hspLoadPrevRankingScoresInMembers`, which are native imports. The local is called `memberNosJava`. The "Java" suffix is unclear here and suggests a JNI path that this code does not take. I'll rename it to `memberNosArray` in both methods. I'm keeping the copy loop as it is rather than replacing it with something like `ToArray()`. That keeps the change purely cosmetic and leaves the allocation and ordering semantics alone.

The same pattern exists in HSPKakao, which uses `id` as the loop variable, and in HSPAmigo, which uses `cur` in two places. I'll rename those loop variables to `memberNo` so every wrapper reads the same way. Other wrappers with similar loops probably deserve the same look. Because only local identifiers change, the element order, the array length passed to native code and the callback handle registration all stay the same. I need to check that no other reference to the old names remains in each method, since a missed one would fail to compile. There is no runtime behavior to test. A successful build, plus any existing ranking-query tests still passing, is enough.